In AudioManager, the private field holding the MidAndVoiceObject component is named `__midAndVoice`. With its double underscore, it is hard to tell apart from the `_MidAndVoice` AudioSource field. Give it a clear, conventional name so readers can see which field is the component and which is the audio source. Behaviour stays the same.

AudioManager keeps two fields with nearly the same name. `_MidAndVoice` is the AudioSource found under the "MidAndVoice" child. `__midAndVoice` is the MidAndVoiceObject component fetched from that source and used to call LoadExternalAudio(path). The double underscore and the matching stem make it easy to grab the wrong one, and the name does not say what type it holds. I'm renaming the private field to `midAndVoiceObject`, which follows its type and plain camelCase for private members. I'm leaving `_MidAndVoice` and `_BGM` alone. Renaming those would be broader churn, and `_BGM` is public, so it could break serialized references or callers elsewhere.

Because the field is private and not serialized under that name, there are only three places to update: the declaration, the assignment during setup, and the LoadExternalAudio call. I'd still search the project for any reflection or string lookup of "__midAndVoice", though that's unlikely. No behavioural test is needed. The only checks are that it compiles and that loading external audio still reaches the component.